The provider API has been renamed. The lifecycle layer, the provider interfaces and the ProviderWrapper base now use new member names, for example ExtractNode, CanAdoptPath, Join, Move, DetachByPath, Lookup, SetContent, GetLengthByPath and SetOwner. RoutingVfsProvider still overrides and forwards through the old names (FindNode, HasPath, Link, Connect, Detach, Bind, Measure, Register and others), so it no longer lines up with the contract it wraps. The router needs to expose and forward the renamed members, with exactly the same routing decisions as before, so that it keeps working as a drop-in provider alongside the other wrappers.

RoutingVfsProvider is a thin wrapper. Its constructor pulls a node registry and a resolver from the lifecycle layer and falls back to NodeRegistry2 and DefaultResolver when either is null. Every operation shown, apart from the expression-bodied Create(NodePath, VfsNode), then calls EnsureNotDisposed, picks a handler with VfsHandler(path) and forwards the call. The interesting part is which path each call routes by. Path overloads use the path directly. Node overloads use VfsNodeExtensions.GetFullPath(node). Link routes by the target. Connect routes by the old node's path combined with the new node's name. The node-and-path Connect overload forwards the new node's mount source instead of the node itself.

The need is purely a contract change. The base class and interfaces have renamed their members, and the lifecycle layer's accessors are now GetBackend and GetOwner instead of NewCollection and Current. The overrides here have to match, and so do the forwarding calls on the handler. The other wrappers, VfsLogDecorator and StrictNodeProvider, follow the same renames, so the router should too. I'll do it as a straight rename of both the override signature and the inner call in each method. I won't add compatibility shims or restructure anything, because the value of this wrapper is that its routing rules stay put. I'm keeping every EnsureNotDisposed call, every choice of routing path, the mount-source quirk in the mixed Move overload, and the Register/Unregister bodies. Only the names change, to SetOwner and ReleaseOwner.

The renames are not uniform, so I have to map each one carefully instead of doing a search-and-replace. Several overload pairs now split into distinct names: Detach becomes DetachNode and DetachByPath, Measure becomes GetLength and GetLengthByPath, Describe becomes GetAttributes and GetAttributesByPath, and Scan becomes GetChildren and GetChildrenByPath. Other pairs keep a shared name: Bind becomes Lookup, Transform becomes Insert, Apply becomes Attach, and Link becomes Join. The trap is that Resolve moves. The old Resolve(path or node, FileContent) becomes SetContent, while the old Inspect, which returns FileTimes, becomes Resolve. A mechanical rename done in the wrong order would send content writes into the times reader, or the other way round. GetPath becomes ToNode, which reads oddly for something that returns a NodePath, but it is the name the contract now uses. The generic default NodeKind.All stays on GetChildren and GetChildrenByPath.

Beyond this file, anything that calls the router by the old names has to move too. The shown logging and strict wrappers already do. Other callers and any tests against the old names still need a look. The comment above the mixed Move overload still says "Connect overloads". That comment probably wants updating separately, but it doesn't affect behaviour.

The Create overloads keep their names. The expression-bodied Create(NodePath, VfsNode) is left exactly as it is.

Tests should pin down that each renamed member reaches the handler chosen by the same path as before. Join should route by the target's full path. Move should route by the old path plus the new name, and the mixed overload should pass the mount source. Node overloads should route by full path. SetContent and Resolve should land on the right handler methods with the right argument types. SetOwner should replace the handler outright and still call the base, and ReleaseOwner should store the result of Remove before calling the base. A constructor test with a lifecycle layer whose GetBackend and GetOwner return null should confirm the fallbacks still apply.